The navigation tests cover the maze subtask but nothing checks the voice-navigation subtask, where the puppy is walked along a spoken chain of directions. We want a test, run against both the "navigation_voice" scene and the "howToNavigate" tutorial scene, that confirms a spoken command is actually played, that a step onto a street tile off the path gives negative feedback and sends the puppy back, that following the spoken path reaches the finish and returns to the main scene, and that no exception is logged. Stray debug writes into /tmp in the existing test helpers should also go.

Right now the test class has an `Open` helper that sets up a `Play`, creates a user and loads a scene. Alongside the existing maze test and helpers like `Step`, `At` and `WalkToFinish`, this is all driven through `play.Do` and checked against `play.Text`. Scattered through it are `System.IO.File.WriteAllText` calls into /tmp/navx: one in `Open` probing whether `Directions.Absolute` and `Economy.WholeContentItem` are null, and two at the end of the maze test dumping `play.Text`. They are leftover debugging. They write outside the test sandbox and could fail where that directory doesn't exist, so I'm dropping them.

The voice subtask has no coverage. I want one theory over "navigation_voice" and "howToNavigate", since both probably end up in the same `VoiceNavigationSubtask`. A small `Voice` property casts `NavigationGame.INSTANCE.Task.CurrentSubtask` so the helpers can read `Pathway` and `IsFinished`. After opening with the full flag, the first check is that some "clip: NavigationGame_Command_" line appears, which proves an instruction was spoken at all.

For the wrong step, I take the atom at `At`, look through `Directions.Absolute` for a non-null neighbour whose tile tag is "green" and which isn't `Pathway.Current.Next.Value`, and step onto it. I count lines starting with "clip: Negative" before and after a short wait and expect exactly one more. I also expect the puppy to be back at its start position. Picking a green tile matters: a non-street tile might just be refused without feedback, which would test something else. This assumes the start tile always has such a neighbour. If a scene ever breaks that, `First` will throw, and that is loud enough.

The walk itself has to respect pacing. If I step while audio is still playing, or before `Pathway.Current.Next` exists, I'd be racing the instructions rather than following them. So the loop waits one tick whenever `SecondsToFinishAllAudio` is positive or there is no next tile, and otherwise steps to the next tile's position. It is capped at 300 iterations so a stuck subtask fails rather than hangs, and it then asserts `IsFinished`. It returns the step count in case a later skill assertion wants it. For now I only need it to reach the end.

After a final wait I assert "scene: main" appears, so finishing the voice subtask leads back to the main scene in both the plain scene and the tutorial. I also assert no "exception:" line exists, matching what the maze test checks.